The expend-item code in CharacterEhUILabel uses local names that say little about what they hold. The array from splitting the "id,num;id,num" string is `sr`, each split pair is `objStr`, and the old grids being cleared are `gos`. The click handler also carries an `m_` prefix, which reads like a field rather than a method. The same parsing and grid code shows up across several UI and map classes with different ad-hoc names. I want the names here to describe their contents and to match the rest of the codebase, with no change in behaviour, so the code is easier to read and review.

Today, in CharacterEhUILabel, expendObjStr is split on ';' into `sr`, each entry is split on ',' into `objStr`, and `int.Parse` runs on indices 0 and 1 to build each DSObject. CreateExpendGridList collects the existing ObjUIGrid children into `gos` and removes them. It then instantiates one grid per expendObjList entry and subscribes `m_OnObjGridClick`, which logs the item description through Dialog. None of this is wrong, but the names hide what the values are. The `m_` prefix is normally a member-field convention, not a handler name.

The fix is pure renaming. I'll use `entries` and `pair` for the split results, `oldGrids` for the children being cleared, and `OnObjGridClick` for the handler. These names also fit the sibling code I'm touching in the same pass: Map's drop parsing also uses `pair`, and UI_RD_Center's handler becomes `OnObjGridClick` as well. I could also pull the shared "id,num;id,num" parsing into a common helper, since Map does the same work. That would change structure and error behaviour across files, so I'll leave it for a separate change. The comment about malformed entries throwing still holds, because the parsing logic is untouched.

The handler is private to this MonoBehaviour. It is wired in code through `new ClickHandler<ObjUIGrid>(...)`, so the rename only needs that one subscription updated. Before renaming, I still need to check that no scene or prefab binds `m_OnObjGridClick` by name through a UnityEvent or SendMessage. No test is really needed beyond compiling. A quick check that parsing "101,2;205,1" still gives two objects with the right ids and counts would confirm nothing moved.